Invoice sync from Shopify misses orders when more than one page of orders has changed since the last check. Only the first batch returned by the orders query is processed, yet the last check time still moves forward, so later orders are never picked up. Some requested fields also seem to come back empty, and customers without a default address end up with a null name. I want every order changed since the last check to be imported, with totals, line items and customer names filled in reliably, so that invoices in our system match Shopify.

QueryChangedInvoices builds a single orders.xml request with limit=250 and an updated_at_min taken from the last check date. It loads the response into hooksSrc and goes on to process it. If more than 250 orders changed, only the first page is read. The last check time then probably moves past the orders that were skipped, and they are lost for good. Separately, the fields list mixes hyphenated names (updated-at, total-price, line-items) with underscored ones. Shopify's query parameters use underscores, so those fields are probably being dropped. I'll make them all underscores, matching created_at, which already uses that form.

For paging, I'll keep requesting page 2, 3 and so on while the number of order elements collected equals 250 times the pages already read. A full page means there may be more, and a short page ends the loop. Each page's order nodes get imported into hooksSrc's root, so the rest of the method works unchanged on one merged document. I prefer this to restructuring the method around a per-page callback because it touches nothing downstream. The repeat requests need the same UserAgent and X-Shopify-Access-Token header and go through getResponseString, with XmlResolver set to null as the first load does. One edge case: exactly 250 orders costs one extra request that returns an empty page, which is harmless. Another: if orders change between page requests, offset paging could shift. That is acceptable for now.

I'll also start customerName as an empty string instead of null in both places where it is built, so customers without a default-address don't carry a null further. A test should feed 250 orders and then 3, check that 253 are processed and that a third page is never requested, and check the field list in the URL.